Photo and ranking loading misbehave. Photos never come from the on-device cache: every load goes to the CDN first, and a downloaded photo is saved under a name built from the full URL, so later lookups never match it. Two failure paths stay silent: a failed network request and a failed leaderboard fetch just leave the player waiting with no message. Retrying a failed ranking query also always reloads the friends ranking, even when the total ranking was requested. Photos should load from the cache when present, failures should show an error message, and retries should reload the ranking that was requested.

In the photo coroutine, the URL is built as `Global.cdnAddress` plus `_photoFileName` plus ".png". `data._photoFileName` is then overwritten with that URL, and the first `WWW` request fetches it directly. When the later fetch succeeds, `SaveData` is called with `data._photoFileName + ".png"`. By that point the field holds the full URL, so the saved name is wrong, and the cache-first path never reads from local storage. My fix is to capture the bare file name plus ".png" before the field is overwritten. I will use it for the first request against `Global.localPath` and as the save name. This keeps the CDN fallback as it is and makes the cache name match what the local read expects. A test should check that a second load of the same photo reads the local file and does not hit the CDN. It should also check that the written file name has no URL inside it.

Two branches currently do nothing on failure: the empty else in the request handler and the leaderboard callback when no ranking object comes back. I will call `CommandManager.instanse.OpenPopupNetworkError` in both. The request handler gets `eMessageBox_ErrorNetwork` and the leaderboard path gets `eMessageBox_ErrorScoreList`, so players see which part failed. I should still check that these popups cannot stack when both failures fire together.

In the ranking error handler, `retryRankingLoad` is incremented, and while it stays below 5 the code always calls `ReloadRankingData`. If the failed query was for the total ranking, the retry reloads the friends ranking instead. I will branch on `totalRanking` so the retry calls `LoadTotalRankingData` in that case. The retry counter stays shared, so the limit of five still applies. A test should fail a total-ranking query and assert that the retry reissues the total query.